Find on the plant areas container only matches top-level areas. An area nested inside another one cannot be found from its own Location, so the round-trip breaks for anything below the top level. Find should follow the whole locator path and return nested areas too.

Today Find(Locator loc, int index) loops over m_PlantAreaCollection and returns the first PlantArea whose LocatorID equals loc[index]. It never looks at the later parts of the locator. For a nested area such as "Hall" under "Plant", the locator's first part matches "Plant", and Find returns the parent instead of the child. The doc comment even says it looks only at top-level areas. The fix is to recurse. I'll pull the loop out into a private static helper that takes an IPlantAreaCollection. When an area matches, the helper checks loc[index + 1]. If that is null, the locator ends there and the area is returned. Otherwise it searches pa.Areas with index + 1.

I'm assuming Locator's indexer returns null past the last segment rather than throwing. That needs a look before I rely on it. A missing child still ends in null, the same as a missing top-level area. The public signature stays the same, and the doc comment needs updating. The test should add a child area under an existing area, pass the child's Location to areas.Find with index 2, and assert that it returns that same child object rather than the parent.